On Android, a touch that the system cancels (for example, when a parent view intercepts it to scroll) is sometimes treated as a tap on this control and fires a click. Only a real finger lift with little movement should count as a tap. A cancelled gesture should never click.

The touch handler sends MotionEventActions.Up and MotionEventActions.Cancel through the same case. If both _startY and _lastY are set and their absolute difference is under 10 px, it treats the gesture as a tap. Cancel arrives when the system takes the gesture away, most likely when a scrolling parent intercepts it, and that can happen before the finger has moved 10 px. So a user starting to scroll can trigger a click. A gesture with no move never has _lastY set, so it never clicks here.

The smallest fix is to add a check that e.Event.Action is Up to the tap condition. I keep Cancel in the shared case instead of giving it its own branch, because whatever cleanup follows probably still needs to run for both actions. That is worth confirming. I'll also update the comment. A test should pin down three things: Cancel with a small move does not click, Up with a small move still clicks, and Up with a move of 10 px or more does not click.